When a captured character has no id, dressing the placed content can pick the wrong NPC. Its empty id matches any placed NPC that also lacks one, so it dresses the first of those instead of the one with its own name. Id-less characters should be found by name, and each should wear its own look.

DressPlaced currently looks for the first NPC whose ID equals the character's Id, and only then falls back to the first NPC with its ObjectName. With a null or empty Id, that first lookup is not a real match. Any placed NPC whose ID is also empty satisfies it. So two id-less sources, a Guard and a Sweeper, both land on whichever id-less NPC comes first, and the Sweeper's look overwrites the Guard. A null Id probably matches NPCs with a null ID in the same way. The fix is to attempt the id lookup only when string.IsNullOrEmpty(Id) is false and otherwise go straight to the name lookup. I prefer this to tightening the lambda, because it reads as intent and keeps the single id-then-name chain. The doc comment should say that the id is used "where it has one".

The existing test should gain two placed NPCs with empty IDs, Guard and Sweeper, plus sources of the same names with empty IDs and different looks. It should assert that each wears its own look. The cases already covered stay as they are: the porters matched by id, the vendor falling back to its name, and the logged skips for mute, blank and gone. The test name should change to match.